The player interaction script is hard to read and maintain. Every time it reaches a component on a hit object or a named scene object (the hatch code-entry panels, clickable distance-text objects, pressable buttons), it uses the old untyped component lookup followed by an explicit cast. This makes the hatch, click-cursor and button conditions long and noisy, and it doesn't match the cleanup going on elsewhere in the project. I want these lookups written in the clear, strongly typed style. Gameplay must not change at all: hatches, locked sounds, cursor icons and button toggling must behave exactly as before.

In Update, the script raycasts from the player and branches on the name or tag of the collider it hits. For "HatchToOld" and "HatchToTunnel" it finds "CodeToOld" or "CodeToTunnels" by name and reads the open flag of their CodeEntry component. It does this by calling GetComponent(typeof(CodeEntry)) and casting the result. The "Click" tag enables a DistanceText component the same way. The "Button" tag flips PressButton.pressed, and that one line does the lookup-and-cast twice, once to read the value and once to write it. OnGUI has one more of these, where it checks that DistanceText is not yet enabled before drawing the click cursor.

None of this is a functional bug. The cast form is just verbose, and the nested parentheses make the conditions hard to scan. Other scripts are getting the same treatment, for example the motor and controller lookups in the run-button script, so this file should match. The generic GetComponent<T>() returns the typed component directly. It gives the same result as the cast for these types, so the rewrite is mechanical. If a component is missing, the cast version gives null and the member access then throws. The generic version returns null and throws at the same point, so behaviour on a misconfigured object stays the same.

I could cache the component in a local, especially for the button toggle where the lookup happens twice. That would be a small improvement, but it changes the structure more than I want in a readability pass. I'll keep each expression's shape and only swap the lookup form, so every line still reads the same as before. Caching the results of GameObject.Find could be a later step.

There are edge cases to keep as they are. The else branches that play lockedsound are attached to the inner "open" check in a dangling-else layout. Since I'm only rewriting the condition expression and not the if/else nesting, which branch each else belongs to does not change. The OnGUI condition keeps its short-circuit order: the tag comparison still comes before the component access, so objects without the "Click" tag are never queried.

To test it, I'd check a few things. A hatch whose code panel is closed should still play the locked sound, and an open one should still load the scene. Clicking a "Click" object should enable its DistanceText and hide the click cursor afterwards. Pressing a button twice should return pressed to its original value. A compile check is also worth running, to confirm CodeEntry, DistanceText and PressButton resolve as component types for the generic call.